The delivery time picker does not show how loaded each time slot already is. When choosing a time, staff should see, for every slot in which something finishes cooking, how many ordinary orders, pickup deliveries and courier deliveries finish there, how much each of the current cooking places has to prepare, and whether the slot can be picked at all. Pickup and courier counts should only be shown when those order types are allowed. The model also has to work against the current order-item, kitchen-status and order-type interfaces, which it no longer matches.

The model already collects cooking work from two sources. GetCommonCookingItems covers ordinary kitchen orders, keeping items whose ProcessingStatus is still below a threshold and that are not services. GetDeliveryCookingItems covers other deliveries, filtered by cooking place and by whether pickup and courier deliveries are allowed. Each produced item carries an order id, a cooking place, an amount, a finish time and a cooking type. Those two flags come from the allowed order types read at the start. What is missing is a step that turns this flat stream into per-slot figures the picker can display.

I plan a private static helper next to GetCommonCookingItems. It concatenates both sources and groups them by CookingFinishTime.RoundTrim(), which probably rounds up to the slot step. It drops groups whose key is earlier than startDate and builds one DeliveryIntervalSummaryInfo per remaining slot. Each summary holds the slot time and a selectable flag, true when the slot is at or after deliveriesMinDate. It also holds the count of common orders, plus the pickup and courier counts, each paired with its allow flag so the view can hide a column rather than show zero. Last, it holds one DeliveryCookingSummaryItem per current cooking place with the summed amounts. Slots between startDate and deliveriesMinDate stay in the list but are flagged as not selectable, so the busy period before the earliest allowed time is still visible. I am grouping the existing item streams rather than querying orders again per slot, because the cooking items already have everything the summary needs.

Orders are counted by distinct OrderId within a slot. An order with several dishes finishing in the same slot counts once, while an order spread over two slots shows up in both. That seems correct for load. Place amounts are matched by reference on the IRestaurantSection. Only slots where something actually finishes appear, so an idle slot produces no entry.

The rest of the work is adapting to the current interfaces. The compound item type is now ICompoundOrderItem rather than the builder interface. The item amount is read through GetAmount(). A modifier's place comes from bindingEntry.GetCookingPlace(cookingOrderItem), not from a property on the entry. The kitchen filter compares against ProductProcessingStatus.Processed. The order-type query takes isDeliveryOrder: true in place of the cache flag. DeliveryOrderStatus needs its full namespace in the CookingCompleted check, since the short name is probably ambiguous there. None of these should change the rule that deliveries past CookingCompleted contribute nothing.

Common modifiers now depend on the item kind. A product item exposes ChoiceBindingEntries, while a compound item exposes CommonModifiers. I am putting a GetCommonModifiers extension in the shared helper file so both enumerators read the same way. It casts to ICompoundOrderItem when the item is not a product item, which assumes those are the only two kinds. That is worth confirming against every ICookingOrderItem implementation.

Tests should check that two items of one order in one slot count as a single order. They should check that a slot exactly at deliveriesMinDate is selectable and one just before it is not, and that slots before startDate are absent. They should check that pickup and courier counts carry the allow flags, and that per-place sums include modifiers from both compound components. Finally, a product item's choice bindings should be picked up as common modifiers.